Each UI test that simulates starting the program resets the leftover static state by hand: command-line args, status listeners and Bayes databases. The copies differ; one test skips the Bayes reset. Every simulated start, whether first or a later "new process", should begin from the same clean state.

The test program constructor today creates the app-data directory, points APPDATA at it and sets the current directory. After that, each test patches static state itself. One test sets HlpMain.CmdLineArgs, clears the private SetStatus delegates on HlpMain and on HlpMain.ThreadPoolServer by reflection, and replaces BayesDB and TempBayesDB with new CBayesDB instances. The first-start test sets only CmdLineArgs. Before its second start it clears the two SetStatus fields but leaves the Bayes DBs as they are. The cause is that a real process starts with none of this state set, while the tests share one process.

I'm moving the whole reset into a public static method on the test program. The constructor calls it, and a test calls it again to simulate a later process. That way the "closed window no longer listens" step also gets fresh Bayes DBs. The tests lose their reflection code, and one file no longer needs its System.Reflection import. The method depends on the field names staying "SetStatus". A test should check that a second start still reaches the "Ready" status.